When a channel status read times out, the code falls back to a cached value. That cache only holds channels seeded at construction and is never refreshed, so the fallback returns stale data, and it throws for any channel that was not seeded. The fallback should return the most recent successful reading for any channel read before. Concurrent access to the cache should be safe.

Today the retry loop catches TimeoutException and returns _lastChannelInfo[HashMidChannel(machineId, channel)]. Nothing ever writes to that dictionary after construction, so the "cached value" is whatever was seeded then, and an unseeded channel throws from the lookup. The fix is to store each successfully parsed result into _lastChannelInfo under the same hash key just before returning it. That makes the timeout fallback reflect the last good read. Channels never read successfully and never seeded will still throw, and I'm updating the comment to say so. The cache is probably hit from several threads, so I lock on the dictionary for both the write and the fallback read.

While in the loop, I'm adding an explicit continue after the generic catch. Without it, a non-final retry falls through to the break after the try/catch and leaves the loop without retrying. Tests should check that a timeout after a good read returns that read, and that a transient failure really retries.